The `AfterSelected` callback in `StickSelector_220C3` uses vague names, a parameter `obj` and a local `t1`, so it is hard to see that it plays the tada sound and spawns the tada effect at the selected stick. The names should say what they hold, with no change in behaviour.

`AfterSelected` runs as the `oncomplete` callback of the `iTween.MoveTo` call. That call passes `Target` through `oncompleteparams`, so the `GameObject` the method gets is the stick that has just finished its elastic move. The method plays `Snd_Tada`, instantiates `Eff_Tada`, puts the copy at that object's position, and activates it. The names `obj` and `t1` hide all of this. I am renaming the parameter to `stick` and the local to `tada`, which match what the code already does.

This is a rename only, so behaviour stays the same. iTween matches the `oncomplete` callback by method name, and it passes the parameter by position, not by name. The method name stays `AfterSelected` and the signature still takes one `GameObject`, so the hookup is unaffected. Both names are local to the method, so nothing else needs to change. A quick check that selecting a stick still plays the sound and shows the effect at the stick is enough.